In the 3D view, a crossing selection window does not pick up a two-vertex polyline that it crosses. Such polylines should be selected when the window crosses them, and not when it misses them, the same way other polylines behave when crossed.

The crossing branch under proxPoliline1 tests edges only on the closed triangle of vertices 1, 2 and 3. The loop runs i from 1 to 3, and k wraps to 1 when it reaches 4, so the 3-1 edge is included. For a polyline with ent.Num = 2 this reads VertexCoords(3), which is not a real vertex. That third point probably holds whatever default or leftover values the array has, so the tested segments do not match the drawn line, and a window across the real segment can be missed.

I'll bound the loop by Math.Min(3, ent.Num) and wrap k at that bound plus one. For two vertices this tests 1-2 and then 2-1, the same segment twice, which is harmless. Three or more vertices keep the current triangle. I am not extending crossing to all Num vertices; that is a wider behaviour change, and the window test above still uses all of them. A test should put a crossed two-vertex polyline and a distant one in the 3D view and check that only the crossed one is selected.